Nothing currently checks that hiring a commander from a town works end to end. Opening a town from the town list, choosing a commander in the hire menu and buying them should add that commander to the commander list. We want coverage so this flow doesn't silently break.

The client tests already drive the Adventure scene through a Host, clicking UI paths and reading the dump. Other tests open menus from the town, but none covers hiring a commander. I'll follow the same pattern. Open the first town through TownListHUDInstaller's entry button, let a few frames pass, then click PurchaseWielderAction. The commander list starts with two WielderButton_ entries, so I'll assert that count first, which guards against a later pass caused by a wrong starting state.

Next I'll select the second entry in the purchase menu (the #1 suffix) and press the purchase button. I'll use host.Click's boolean result so the test fails clearly if that button isn't found or can't be clicked. After the frames settle, the count should be three. Counting the WielderButton_ prefix pins the outcome without depending on which commander was hired. The hired commander's ID could change with data, so matching on it would make the test brittle.